While no device is connected, the connect-device screen sits in the main area, but the tab control stays visible behind or beside it. The connect screen should take the tab control's place, so users see only the connect prompt until a device is connected or they move on to the backups.

Right now DisplayOrHideConnectDeviceScreen computes show from DeviceIsConnected and doNotReshowConnectDeviceScreen. It then only adds iEConnectDevice to MainArea.Children or removes it. Nothing touches tabItemControl, so the tabs stay visible while the connect screen is up. That probably means they show through or compete for space in MainArea. The fix is to drive tabItemControl.Visibility from the same show flag: Collapsed when the connect screen is shown, Visible otherwise. I'm choosing Collapsed over Hidden so the tab gives up its layout space. I'm toggling visibility rather than removing the tab control from the tree so its state survives.

Because both the child add/remove and the visibility toggle hang off one boolean, they can't drift apart. That holds when a device connects and when the user dismisses to backups. The summary comment should say the screen takes the tab's place, not that it covers it. A test should check that tabItemControl is Collapsed exactly when iEConnectDevice is in MainArea. It should cover both reasons for hiding, and that repeated calls don't add the screen twice.